On the admin page that lists the floating customer-service contacts, entries whose type is Skype show the word "stype" in the type column instead of "Skype". Administrators should see the correct label, matching the one offered in the type dropdown when editing.

In getFdqq, the query passed to BLFdqq.getDtb turns the stored stype code into a display label with a CASE expression. Code '0' maps to 'QQ' and '2' maps to 'Msn', but '1' maps to the literal 'stype'. That is clearly a typo that repeats the column name, and the grid shows it verbatim. The fix is to make that branch return 'Skype'. I am keeping the mapping in SQL rather than moving it into the grid binding, because a one-word correction is all that is needed. The codes and the other branches stay the same.

A test should add a contact, edit it to type 1 through the dropdown, and save. It should then check that the row reads "Skype" after the number. It should also check that reopening the row for editing preselects the Skype option. Delete behaviour is probably worth covering alongside it.